Several local variables are named for something other than what they hold. In the lost-lookup rule, the loop variable called `whenNotFound` is actually the lookup, and its real WhenNotFound setting sits in an oddly named `whenNotFound_`. Similar mismatches exist elsewhere. Each name should say what it holds, with behaviour left exactly as it is, so the rules are easier to read and review.

The rule walks `column.Lookups` and names each item `whenNotFound`, then pattern-matches its `WhenNotFound` into `whenNotFound_`. The Error check reads `whenNotFound.Nullable`, which looks like a property of the WhenNotFound setting but belongs to the lookup. The `AssignedValue(whenNotFound, whenNotFound_)` call hides that its first argument is the lookup. I will name the loop variable `lookup` and the matched setting `whenNotFound`. I prefer this over comments because the names are what a reader trusts. The same kind of cleanup applies elsewhere: `withdrawn` becomes `wasHeld`, `t_col` gets descriptive names, and the swapped `column`/`referenceColumn` locals in the join-pair code are put the right way round while the pair order stays the same.

This is a pure rename, so the risk is a missed or swapped reference. I need to check that `Nullable` still comes from the lookup and that `IgnoreValues`, `Action` and `Assign` still come from the setting. `AssignedValue` must still get the lookup first and the setting second. The existing tests should pass without edits: the Stops outcome for an Error with no ignore values on a non-nullable lookup, a nullable lookup falling through to its Assign, a whitespace-only Assign being skipped, and a trimmed Assign with its typed value.